Config cells written as JSON objects, for example {"HP":["10","20"]}, are not turned into the dictionary-typed fields they are meant to fill. The conversion hands the raw parsed object back unchanged. Such cells should produce a real dictionary whose values have the field's value type, with arrays supported, so that data like card stats per level loads correctly.

Today the value converter in ConfigData returns o when it is null or already of type t. Enums go through Enum.ToObject and primitives through Convert.ChangeType. Anything else is returned as it is. A JSON cell probably parses into a Dictionary<string, object> with List<object> values. Assigning that to a field typed, say, Dictionary<string, int[]> either fails or leaves the field wrong. The card screen's tests rely on such data, so this needs handling.

I'll add a branch after the enum check. When o is a Dictionary<string, object> and t implements IDictionary, it builds an instance of t and takes the value type from the second generic argument. For array value types I join the list with commas and reuse converArray with its element type. For anything else I use converValue on the invariant-culture string. That keeps one parsing path instead of writing new per-type logic. An array value type assumes the JSON value really is a list, and a non-list value would throw on the cast. A test should load a card whose level-dependent stats come from such a cell and check the shown values, as the card home test does with the fight value.